The mouse wheel currently zooms the anatomy through TouchCtrl, by a factor of 1 + wheel around mMoveObject's origin. It should zoom the way ChangeScale does instead: a small step per notch, about the background's point. The model-view tests also build mouse input by hand, with tap targets, button states and frame counts. They should use the same tap, double-tap, drag and scroll commands a person types at the world's command line. That way the tests exercise the path users drive, and they stay short enough to read.

Today the split-mode test sets the tap target on the part and presses at (100, 100). It steps two frames, moves to (300, 200), steps two more, releases, and runs a second. It double-taps by toggling the left button over four Engine.Step calls. The zoom test sets "Mouse ScrollWheel" to 0.5 and expects localScale.x of 1.5, which comes from TouchCtrl.Zoom(1 + wheel). It then clears the tap target and drags from zero to (100, 0), expecting eulerAngles.y of 330. The world commands can now tap a count of times, drag by a relative offset, and scroll. So I rewrite both tests in terms of Tap, "drag 200 100", "tap HuanZhuiC1 2" and "wheel 0.1".

For the wheel, I take it out of TouchCtrl's update so the scale is changed in one place only. That is probably ChangeScale, which the class summary now points to. If both kept reading the axis, each notch would scale twice and about two different centres. I could instead keep TouchCtrl's handler and tune its factor, but that would still zoom around the origin. So the test pins the ChangeScale behaviour: for a wheel of 0.1, scale is 1.01 and position.z is the old z times 1.01. The second assertion is what shows the scaling is about a point and not just a change of localScale.

Some edge cases need care. The drag command moves relative to the current mouse position. Rotation depends only on the delta, so 330 should still hold. The drag also no longer sets the tap target to null. I need to confirm that nothing has set one before it in the zoom test. The drag releases without a trailing step, where the old code ran a full second. The part has already moved during the drag frames, so the not-equal check stands. I should still check that the following double tap still puts the part back in place, and that CloseSplitMode still restores it.